The printer interface no longer matches the shared order database library it depends on. That library now uses different names for its table identifiers, its update kinds, its app trigger values and the printer-ID lookup parameter, so the interface cannot build against it. The interface has to work with the current library again. Inserts and updates on the image, app-utility and order tables should each start the matching processing. A printer-state refresh request should refresh the ordinary printers. Start-up and shutdown failures should still be logged with their result code.

Right now `OnOrderUpdate` switches on `TableID.CorrectionQueue`, `TableID.AppUtility` and `TableID.Orders`. For the first two it reacts to `UpdateOneRecord` or `UpdateMultipleRecords`, and for orders only to `UpdateMultipleRecords`. The printer-state refresh checks `AppTrigger.UpdatePrinterState` and asks `GetPrinterIDs(isConnected: true)`. The rest of the system is moving to the newer DB vocabulary as well: `DBValue` is used through `using static`, and the sub-status and image-status members have new names such as `Spooling`, `Printing`, `Error` and `Printed`. Every one of these identifiers in this file is stale, so the cause is an API rename and not a logic fault.

For the table identifiers I map image processing to `T_IMAGE`, app utility to `T_APP_UTILITY` and orders to `T_ORDER`. The new `UpdateType` has no split between one record and many. It only has `Regist` and `Update`, so I treat both as a trigger for all three tables. For the image and app-utility cases this keeps the old meaning of "any change". For orders it widens the old rule, which fired only on multi-record updates. I accept that because the old distinction no longer exists. A newly registered order also has to reach `ProcessingType.Order`, or it would never be picked up. The downstream order processing probably tolerates extra wakeups, but that still needs a look.

The trigger is now `RequestUpdatePrinterState`. The printer lookup parameter is `in_isOrdinaryOnly` rather than `isConnected`. These are not obviously the same filter. I need to check what "ordinary" means in the accessor before relying on it, and whether disconnected printers are still excluded. If they are not, `UpdatePrinterStateProc` could be called for printers that cannot answer. I also need to update the comment above that block, which talks about connected printers, so that it matches whatever the filter really selects.

For the three failure logs in start-up and finalize, I pass the result code wrapped explicitly in a `new object[] { ret }`. With a lone `int`, I want no doubt about which `OutputLog` overload binds or how the value reaches the format string. Wrapping it makes `{0}` receive the code either way. I am not touching other `OutputLog` calls elsewhere that pass several arguments. The rest stays as it is: the early returns on non-zero `ret`, and finalize reporting success even after an SDK failure.

A test should feed `OnOrderUpdate` each table with `Regist` and with `Update` and confirm it yields `Image`, `AppUtility` or `Order` respectively. It should confirm that any other table or update kind leaves `ProcessingType.Unknown`. It should also check that when the refresh trigger is set, `UpdatePrinterStateProc` runs once per ID that `GetPrinterIDs` returns, and not at all when the trigger is clear. A logging check on a forced `Initialize` failure should show the numeric result in the message.